The credits screen's background music only plays when its AudioSource happens to be set to play on awake; the credits screen should start the music itself. Sound events such as the theme should also follow the SFX volume, so they fade out and back in with a death reload.

Our credits test builds an AudioSource for `credits.backgroundMusic` and keeps Unity's default `playOnAwake` of true. That means the clip plays whatever the credits component does, and the test can never catch credits code that forgets to start the music. I'll set `playOnAwake` to false in the test setup and assert `music.isPlaying` after four seconds. At that point the scroll sits at 0.75, partway through the main credits, so the music must have been started by the credits flow itself. The credits component then probably needs to call Play explicitly when it begins. That still needs a look.

Sounds played through `UnfabricManager` ignore the volume settings today, because the computed `currentVolume` is only `maxVolume` times the fade multiplier. I'll multiply in `AudioManager.Instance.GetVolume(SFXVolume)` so a death fade silences looping events like "Theme". The death test should then check that the theme's `audioSource.volume` is 0 alongside ambience at full black, and back to 1 after the reload. It registers "Theme" and replays it after the new player spawns.